Several local variables in the grid control code and the related grid and tab-control classes carry names that say nothing, or that say the wrong thing. Examples are a column menu called sc1, a clicked menu item called menu, a group row handle called index, and a file extension called format. Reading and reviewing these handlers means constantly working out what each variable really holds. I want these locals to have names that say what they contain. Behaviour must not change at all: same menus, same captions, same export choices, same group-row counting.

The grid control's handlers work correctly, but their locals hide their meaning. In the mouse handler that pops up the column menu, the GridViewColumnMenu returned by CreateGridMenu(gridView) is held in sc1. In OnUserMenuClick and OnColMenuClick, the sender cast to DXMenuItem is named menu, even though it is a single item whose Tag carries a UserMenuInfo or ColumnMenuInfo. That clashes with the real menu object built elsewhere in the class. The export routine takes Path.GetExtension(myfile).ToLower() into a variable called format and compares it to ".xls" and ".xlsx". The group-row counter starts a variable named index at -1 and decrements it while view.IsValidRowHandle holds true. That value is a negative row handle, not an index, and calling it index makes the final expression -index - 1 look like an off-by-one.

No bug needs fixing here; the need is readability. I am renaming: sc1 becomes menu, the clicked item becomes menuItem, format becomes extension, and index becomes rowHandle. I am not restructuring anything. For example, I leave the odd bare brace block around the Show call alone, as well as the caption-string dispatch on "列选择", "停止分组", "允许分组" and "数据导出". Replacing those captions with tags or enums would be a behavioural change and belongs in a separate task. Keeping this purely a rename means review only has to confirm that every use moved with its declaration.

The renames must not collide with anything. Reusing menu for the GridViewColumnMenu is fine because no other local in that scope is named menu. Using menuItem in the two click handlers needs a check that no field or other local in those methods already uses that name. The row-handle arithmetic has to stay exactly the same. The loop still starts at -1 and steps down while the handle is valid, and the method still returns -rowHandle - 1, or 0 when there are no grouped columns.

The same cleanup goes through the neighbouring files. The empty-area painter's vi, i and rh become viewRects, columnInfo and rowHeight. The tab control's drag-swap variables (index1, index2, tempTabPage, sourceTabPage) get names that say which page is dragged and which is displaced. In the grid view's OnEnter, the magic int.MinValue is replaced by GridControl.InvalidRowHandle, and the test assertion changes with it. That switch is only behaviour-neutral if InvalidRowHandle equals int.MinValue, which I should confirm in the DevExpress assembly before relying on it.

Tests should pin down that nothing changed. The existing OnEnter test still expects FocusedRowHandle to equal the invalid handle after entering, with TopRowIndex at 0. A group-row count test with a few grouped rows would confirm the rowHandle loop. A check that both export extensions are routed to the matching export method would be useful too, if one is cheap to write.